The CodeARM code generator no longer builds against the host framework. It still refers to framework types under PELTELOR.ElreVia.Core and PELTELOR.ElreVia.Utilities, but the framework it is built with now puts those types under _3S.ElreVia.*. The target settings file should compile again. Its component identity must stay the same: the same type GUIDs and the same system interface name. Otherwise the host could stop finding the provider or reading the saved local settings.

This file imports PELTELOR.ElreVia.Core.Diagnostics and PELTELOR.ElreVia.Utilities. It names the TypeGuid and SystemInterface attributes and ISystemInstanceRequiresInitialization through fully qualified PELTELOR.ElreVia.Core.Components paths. LocalTargetSettings implements Core.TargetSettings.ITargetSettingsUser. That short "Core" only resolves today because the class sits in the PELTELOR.ElreVia.CodeARM namespace, so the compiler finds PELTELOR.ElreVia.Core by walking up the enclosing namespaces. The framework now lives under _3S.ElreVia, so none of this resolves. Switching the using lines is not enough for "Core": the class stays in PELTELOR.ElreVia.CodeARM, so the walk would never reach _3S.ElreVia.Core. I'd rather give "Core" an explicit alias to _3S.ElreVia.Core at the top of the file than edit every Core.-qualified reference further down. I fully qualify the attribute and base-type paths with _3S. Nothing from the Diagnostics namespace is used here, and the host library no longer provides it, so I comment that import out with a short note.

The GUID strings and the SystemInterface argument, "PELTELOR.ElreVia.CodeARM.TargetSettings.ITargetSettingsProvider", stay exactly as they are. That string names the plugin's own interface, not a framework type, and the host probably matches on it. The other CodeARM files need the same namespace switch along with their own API adjustments. A check should confirm that the project compiles. It should also confirm that the provider still registers under the unchanged interface name and GUIDs.